Several buttons on the test form do nothing when clicked: the header and trailer controls (set/get), the date-and-time group (get, set, sync with this PC), and the status buttons (operating mode, fiscal day, document open, status by type, printer status, fiscal status, last error, error description). Each one should call the matching library function and report its outcome in the usual result display, the same way the working buttons already do. The form is how we drive and check the fiscal printer library by hand, so these gaps leave whole areas of it untestable.

Right now the form's event code covers versions, voucher queries, free lines, Z/date ranges and downloads. It does this through a few helpers. `Query` takes a `Func<StringBuilder, int, int>`, fills a buffer of `MAX_ANSWER` and hands the method name, return code and text to `ShowResult`. `FreeLine` wraps a single call with a fixed label. The header/trailer, date-time and status controls are built in the layout code with a null handler, so clicking them does nothing. What they need is handlers, plus layout wiring that points at them.

Most of the new calls fit the existing helpers with small changes. `ConsultarFechaHora` has the plain query shape, so `Query(ConsultarFechaHora)` works as it is. `ConsultarEncabezado`, `ConsultarCola` and `ConsultarDescripcionDeError` take an extra leading argument. I can close over it with a lambda, but then `consulta.Method.Name` would be a compiler-generated lambda name. That is useless in the result line. So I'll give `Query` an optional label parameter that overrides the method name when present, and existing callers stay unchanged. The alternative is a separate helper per arity, but the optional label keeps one path through `ShowResult`.

`ObtenerEstadoImpresora`, `ObtenerEstadoFiscal` and `ConsultarUltimoError` return a value instead of an error code. Putting that value in the code column would misreport it as a failure. I'll add a small `ShowValue` that reports `ERROR_NINGUNO` and puts the value as hex (`"0x" + X4`) in the answer text. The status buttons all go through `ConsultarEstado`, which takes an id and a `ref int` answer. A `Status(string)` helper takes the constant's name, resolves it with the existing `Constant` lookup, and labels the row "ConsultarEstado " plus the name. That lets the fixed buttons use `nameof(MODO_FUNCIONAMIENTO_EQUIPO)` and similar, and lets the type-status combo pass its text straight through. `EstablecerEncabezado`, `EstablecerCola` and `EstablecerFechaHora` take `ref string`, so I copy the textbox value into a local first, as `FreeLine` does.

For dates, one format string, "yyyy-MM-dd HH:mm:ss", should be shared by the sync button, the tooltip and the initial text of the new-date box. I'll make it a class constant so the layout file can use it too. Sync formats `DateTime.Now` with it. Set sends whatever the user typed, so a malformed or impossible date reaches the library and comes back as its own error code rather than being checked by the form.

Edge cases: the line-number combo needs to become an editable DropDown so an out-of-range number like 11 can be typed and the library's range error shown. That means `int.Parse` on its text can throw on non-numeric input. I accept that for a test harness. The error-description button calls `ConsultarUltimoError` first and passes that code in. I need to check that the inner call doesn't itself reset the last error before the description is looked up. Outside this file, the layout code must swap the null handlers for the new ones, for both date-time "Get" buttons and the rest of the status group.

Tests should pin down a few things. Header and trailer lines round-trip by number, and line 11 reports "Line number out of range". A set date reads back, and an invalid one gives its error. Sync matches the PC clock to the hour. The status buttons track the fiscal day and open document. A second open gives last error 0x0005 and its description. Printer and fiscal status show hex values. After disconnect, status calls report "Printer not connected" under the "ConsultarEstado JORNADA_FISCAL" label.